The command-line tests build their own temporary data folder and set the data-folder environment variable by hand, unlike the other test suites. They should get their fresh data folder the same shared way, so data-folder setup lives in one place and cannot drift.

Today `CliTests` builds a path under the temp folder with a "sk-cli-" prefix and a GUID. In its constructor it sets `SWITCHKEEP_DATA` to that path, along with `SK_TEST_PW`. The folder itself is never created; the CLI or the tests make it when needed. `FakeDevices.FreshData()` already exists for this job, so I want `_data` to come from it. The constructor then only needs to set the test password. I expect `FreshData` to point `SWITCHKEEP_DATA` at the new folder, but I still need to check that, along with whether `Dispose` cleans up what it makes.

The catch is that `FreshData` probably creates the directory, not just a path. `ADataFolderThatIsAFileIsSaidPlainly` writes a file at `_data`, which would fail if a directory already sits there. So that test must first delete the empty directory, then write the file. The test should still show that a data path which is a file gets a plain error. I also need `Dispose` to handle `_data` being a file afterwards.